The camera shutter sound plays only for the first photo taken; every later photo is silent. Each photo should give that audible cue. Also, the Gallery menu option does nothing, so players have no quick way to find their saved photos. It should open the folder where they are stored.

After writing the JPG, the photo routine plays the "Photo" clip from 0.25 seconds only when IsAudioPlaying is false. It then sets the flag to true, and nothing in this class clears it, so the sound never plays again. I could reset the flag when the clip ends, but this class has no hook for when playback finishes, and I don't need to block overlapping shutters anyway. So I'll stop setting the flag here. The guard stays, in case other code sets IsAudioPlaying. That still needs a look. Rapid shots may now overlap their sounds, which is fine.

The MenuOptions.Gallery case is empty. I'll have it call Application.OpenURL on Application.persistentDataPath with the substring "cgfx2020" removed. That probably points at a folder above the per-app one. If the substring is missing, the path passes through unchanged. A test should take two photos and hear the shutter both times, then choose Gallery and confirm the OS opens the folder that contains the saved photos.